When a transaction requests a lock that others are already queued for, the simulator decides between "abort" and "wait" by comparing transaction indices instead of transaction ages. If a transaction restarts or starts out of index order, the wrong one is aborted or made to wait. When the indices are equal, neither happens and the schedule stops moving. The decision should follow the timestamps: a requester older than the oldest waiter waits, and any other requester is aborted. Every request must reach one of the two outcomes, for both shared and exclusive requests.

In the wait/abort paths, each branch that runs when other transactions are already queued on `unlock` compares `lastTransaction` with `GetSmallestWaiting(unlock)` or `GetSmallestWaitingX(unlock)`. It aborts on `>`, queues on `<`, and does nothing on equality. These are index comparisons, so a transaction's age never enters the decision. The comment on the first branch admits this and says that on equal indices the cursor stays put, so the simulation can stall. The deadlock checker in another file has the same index comparisons, and it is being moved to timestamps too, so the two should agree.

I am switching each comparison to `timeStamp[lastTransaction]` against the timestamp of the chosen waiter. The abort side uses `>=` and the queue side uses `<`, which covers every case, and equality now aborts instead of stalling. I could have changed the index comparison into an else-only fallback, but the real fault is the ordering key. The helpers need to return the oldest waiter by timestamp as well. `GetSmallestWaitingX` is being rewritten to return the X waiter with the smallest timestamp, with the lower index winning ties. `GetSmallestWaiting` probably needs the same rewrite, and I should check that. Otherwise I would be indexing `timeStamp` with a waiter picked by lowest index, which is still wrong.

One branch, in the else arm after the X-request handling near the third site, compares with `GetSmallestWaitingX` and not the general waiter. I am changing it to `GetSmallestWaiting`. That makes it match the other sites that handle "others already queued". It also probably avoids `GetSmallestWaitingX` returning -1 when only S waiters exist, which would make `timeStamp[-1]` throw. I still need to confirm what condition guards that else arm. At the other sites I am relying on "others are queued" to mean the helper never returns -1. That is worth checking, because indexing with -1 would throw.

Tests should use a schedule where index order and timestamp order disagree. A lower-index but younger requester should then be aborted, and a higher-index but older one should wait. Another case should have equal timestamps and confirm an abort rather than a hang. The cases should cover X requests with mixed waiters, X requests with only X waiters, and S requests blocked by X waiters. The deadlock checker should give matching verdicts on the same schedules.